Two problems in the document manager. First, deleting a document's payment schedule (the F_DOCREGL rows) does not reliably target only that document: the rows should be selected by both document type and piece number. Second, when a batch of document lines is processed with the "check document in use" option enabled, the parent documents are not verified up front. Each must exist and not be locked before any work starts.

In the transactional document delete, the F_DOCREGL repository's rows are currently gathered with helper.GetListReglementsFromDocument(numeroDocument), which takes only the piece number. Sage piece numbers are probably unique only per document type, so this can pick up schedules that belong to another document with the same number. I'll query the repository directly with GetByWhere on "DO_Type = @DO_TYPE AND DO_Piece = @DO_PIECE". The type parameter goes in as (short)typeDocument, since DO_Type is probably a smallint column. Then I delete each row through repoRegl, inside the same ExecuteInTransaction block as the lines and the header. I could add a type-aware overload to the helper instead, but the delete code already holds the repository, and changing the helper's signature would reach its other callers.

In the line-list method, checkDocIsInUse should guard the parent documents before anything is converted or written. Up front, I'll collect the distinct (TypeDocument, NumeroDocument) pairs from ligneList, skipping null entries. For each pair I'll call GetDocumentThrowExceptionIfNullOrInUse on a document helper, so each document is checked once even when it has many lines. Tuple gives structural equality, so Distinct works. Tests should cover three things. A second document of another type with the same piece number keeps its schedules after the delete. A batch that touches a locked document throws before anything is changed. Many lines on the same document trigger exactly one check.